Moving the read or write position of the disk ring buffer can race with work on other threads. A background flush writes blocks to disk, a refill reads them back, and dispose closes the streams, but repositioning a stream takes none of the shared lock. The stream position, the file index and the counters can then disagree, which corrupts or misplaces delayed audio. Repositioning should be serialized with flushes, refills and dispose, so the buffer always stays consistent.

Today SetReadPosition and SetWritePosition change several things with no lock held. They read the current stream's Position, recompute readindex or writeindex with GetIndex, seek through GetPosition, store readPosition or writePosition, and reset the matching counter. dispose already holds lockObject, so a flush running on another thread finishes before the streams close. A flush thread writing into oStream(writeindex) in the middle of a seek could see a half-updated index and position and land bytes in the wrong file. The same applies to a refill reading from iStream while SetReadPosition swaps readindex. I will wrap each setter's whole body in SyncLock lockObject. That way the index, the seek and the counter reset happen as one step with respect to the write and read paths and dispose. Locking only the seek would still leave the index and counter racing, so the lock has to cover the whole body. I am assuming the write and read paths already use lockObject, but that needs checking. If they call these setters while holding it, that is fine: Monitor re-entry is allowed on the same thread.

I will also fix two comments. dispose's comment should mention refills as well as flushes. The comment at the index-file fallback should say it is reached on any error restoring the index, not just on a parse failure. A test should pin down that a reposition running at the same moment as a flush leaves the position and index consistent. It should also check that restart reads back audio from the saved positions.